The test suite's doc comments tag each test with a job number, such as "Job 18:", "Job 22:" or "Job 9 (ICS4):". The class summaries also list job numbers or an issue number. These numbers point to a work list that a reader of the code cannot see. They tell the reader nothing, and they will go stale. The comments should describe the behaviour they check, with the job and issue numbers removed across all the test files.

In this file, the class summary for the firmware update, reflash, rescue and unattended build tests lists "(jobs 18, 22, 32, 10)". The summaries of UpdateProgramsMasterFirmwareModelUiAndNodeFromTheShippedFiles, ReflashTakesTheChosenRevisions and RescueWritesTheShippedRescueImagesAndANodeAtItsNodeTypesAddress each open with "Job N:". The other test files follow the same pattern: "Job 8:", "Job 9 (ICS4):", "Job 15 (behind the development-PC gate):", and a class summary that refers to "(issue 6)". The numbers belong to a planning list that lives outside the code. The rest of each sentence already says what the test covers, so the prefix only sends the reader off to look for something they cannot find.

I am removing the numbers and leaving the wording alone. In each case I drop the "Job N:" prefix and capitalise the word that follows it. Where a parenthetical carries real meaning, I keep it as the new lead-in. So "ICS4:" stays, and so does "Behind the development-PC gate:", because that tells the reader the test depends on a gate. The class list "(jobs 18, 22, 32, 10)" goes entirely, because the sentence still reads correctly without it. Some numbers repeat across files, for example Job 12 appears on three different tests, but that does not matter once they are all gone. After the edit I should search for any "Job " or "issue " left in the comments. The changes touch comments only, so behaviour stays the same and the existing tests remain the check.